When sub-channels are wired to bundle ports in a crossed order, the rebuilt sub-channel map for the hardware input block loses assignments. For example, sub-channel 0 on port 1 and sub-channel 1 on port 0 leaves slot 1 empty. Every wired sub-channel should keep its slot so the map matches the actual wiring. The hardware output block has the same problem.

The loop walks each sub-channel up to `subMapParameter.valueCount`. For a wired one it looks up the wires on the matching port of the input stack's master block (stack id -10). It then sets the sub-channel's own slot in `subMapGuiParameter` to -1 and writes the sub-channel number into the slot at `wires[0].SinkPort.PortIndex`. The problem is the order. If an earlier sub-channel was written into a higher slot k, reaching sub-channel k clears slot k and erases that entry. Clearing a lower slot is harmless, because its owner has not been written yet.

I will track which slots this pass has already filled, in a set that is local to the method. The clear is skipped when the current sub-channel's slot is already in that set. Dropping the clear altogether would leave stale values in slots that no wire claims. The output block (stack -11) runs the same loop keyed on `SourcePort.PortIndex`, so it needs the same change. A test should cover a swapped pair and a chain where several sub-channels map to higher slots. It should check that every slot holds its sub-channel and that slots nothing is wired to end up at -1.